PersistentControl saves and restores each persisted control's value through two methods on its handle whose names are unreadable hash-like strings. That makes the persistence code hard to read and maintain. The handle's text get/set methods should have descriptive names that say what they do.

When saving, PersistentControl walks the values list of PelleRiaKeyValue entries. If an entry's Key equals the id, it overwrites that entry's Value with the handle's current value as text. If no entry matches, it adds a new PelleRiaKeyValue. When restoring, every entry whose Key matches the id is pushed back into the handle. Both directions call the handle through two opaque methods, __n5c9d78fabfd4eb2f22508fb9 for reading and __n4a4a0eb8c314e4ec84d1ebcc for writing. Nothing in these names says one is a getter and the other a setter.

I plan to rename these methods to GetValueAsText and SetValueAsText on the handle type and update the calls here. Each call only changes the method it names, so the matching, the overwrite-or-add logic and the restore loop stay the same. The handle's declaring type and any other callers also need updating, and that still needs a look across the project. A save-then-restore test should confirm a value round-trips unchanged under the same id, that saving an existing id replaces its value instead of adding a second entry, and that a new id adds exactly one entry.